The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_. This covers the common, business-logic and control-library assemblies and the message-box types. The invoice entity namespace has also moved under Entities. This view model still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before under the new names.

Right now this view model imports BELMETRA_ControlLibrary.Helper, BELMETRA_Common, BELMETRA_BusinessLogic, BELMETRA_ControlLibrary.BELMETRAReportViewer and a top-level InvoiceEntities namespace. It shows errors through BELMETRA_MessageBoxWPF.Show. That happens in the password-failure path inside the Dispatcher.Invoke and in ShowTipMessage. PostInvoiceInformation also takes a fully qualified InvoiceEntities.VatInvoice. Once the libraries carry the ETRIMP_ prefix and invoice types live in Entities.InvoiceEntities, every one of these references fails to resolve. This is purely a rename.

I'm swapping each prefix and repointing the namespaces, and leaving the logic alone. The report viewer sub-namespace keeps its BELMETRAReportViewer segment. Only the root assembly namespace is changing there, so I should check that the ETRIMP_ControlLibrary project still exposes it under that name.

For the VatInvoice parameter, I write the full Entities.InvoiceEntities.VatInvoice path rather than relying on the using. The file also imports Entities, and the full path keeps the reference unambiguous. The sibling view models in LannoRel, SyneTia and MilaVik need the same substitutions. That includes the caption, icon and button enums that go with the message box. Some callers reach ElraDor.WPFWindow.ETRIMP_MessageBoxWPF fully qualified, so the rename has to land in ElraDor too.

The real check is that the solution builds cleanly. Beyond that, the error and tip message boxes should still appear on the UI thread with the same text. PostInvoiceInformation should still pass its invoice on to QuerysuceseReportView.